On the equipment selection page, turning off "include all eligible equipment" should leave only the current crew's own equipment. Right now it also lists equipment belonging to any crew with a higher crew number. For example, crew 11 sees crew 12's Trailer and Aerator as if they were its own. This applies both with and without a search filter. Separately, one error-handling path on this page opens a logging context that is never closed.

Today the equipment list keeps an item when `item.CrewID >= crewId`. `crewId` is `App.AS.CrewID`, or 0 when `IncludeAllEligibleEquipment` is set. The 0 case works, because every non-negative CrewID passes. Otherwise the test keeps any item whose CrewID is at least the crew's own, so higher-numbered crews' equipment leaks in. The comment above the check even describes this: crew 12 keeps 12 or higher. The intent is "own crew only", so I'm replacing the comparison with `crewId == 0 || item.CrewID == crewId`. I'm keeping the 0 sentinel rather than adding a separate branch on the flag, because the sentinel already carries the "show all" meaning and I can state it explicitly. The same check appears in the unfiltered loop and in the search-filtered loop, so both need it, and the comment needs rewriting.

In the eligible-service branch near the top, `Logger.BeginContext(str.SelectEligibleServicePage)` has no matching `EndContext` after the try/catch. I'm adding one so later messages aren't attributed to that page. A test should pin down the crew 11 case. Without the include-all option, the picker should show the Truck and the Mower but not crew 12's Trailer or Aerator, and with the option on it should show all four, both with and without search text.